The auth service in the Azure Functions client exposes misspelled or misleading method names. "AquireCompanyContextSilentry" has typos, and "ResetPasswordAsyncForMac" suggests async but returns a plain bool. Rename them so the API reads correctly and doesn't mislead callers about its behavior.

The service has two badly named public methods. AquireCompanyContextSilentry is a misspelling of "acquire" and "silently". It returns ToContext of the cached token. ResetPasswordAsyncForMac is synchronous: it returns a bool from OpenPolicyPage(ResetPasswordPolicy), so "Async" is wrong and could lead someone to try to await it. I'll rename them to AcquireCompanyContextSilently and ResetPasswordForMac and leave the bodies alone. I'm not adding obsolete aliases. Carrying the typo forward adds no value, and the compiler will flag every stale call site.

In this class, the call in the sign-in-state refresh path that assigns IsSignIn from context.IsSignin needs the new name. So does the Mac branch of the reset-password flow. Other callers elsewhere in the project, and any interface or mocks, probably need the same update. A grep should confirm that. Behavior does not change, so existing sign-in and reset tests only need to compile and pass. No new assertions are needed.